The FcPharmacyClearinghouseDto model does not compile. It has a property whose name contains a dot, typed as Guid[], and its InterfaceDetails property points at an unrelated type. Its nested InterfaceDetailsDto class is empty, so the interface details in the payload cannot be carried.

Right now InterfaceDetailsDto is an empty nested class. InterfaceDetails is typed as FindDetails. Next to it sits an invalid member, `Guid[] InterfaceDetailsDto.Providers`. C# rejects a dotted property name like that, so the class won't build. A flat Providers property already exists as object, so that broken line is redundant.

I'll give InterfaceDetailsDto the fields the payload uses: ProductionModeSettings and TestModeSettings as object, and a TestMode flag as bool. Then I'll point InterfaceDetails at FcPharmacyClearinghouseDto.InterfaceDetailsDto, drop the dotted line, and drop the now-unused `using System`.

FindDetails is getting a similar trio of fields typed as AngularHomepageSettingsDto. I'm not reusing it, because this nested DTO belongs to this model. I'm keeping the settings as object, since their shape here is unclear.

Any code that reads InterfaceDetails as FindDetails probably needs a look. A test should serialize a clearinghouse record and check that TestMode and both settings objects round-trip.